The thin separator line along the bottom of the desktop toolbar uses its own two fixed colours, one for dark mode and one for light. Everything else in the toolbar takes its colours from the shared theme palette. So when the palette's line colour is adjusted, this edge no longer matches the rest of the chrome. The separator should follow the active palette in both modes and update when the theme is switched. Some one-letter and vague local names in the nearby toolbar code should also be made clearer, with no change in behaviour.

The toolbar's Paint handler draws a one-pixel line across the bottom edge. It builds its Pen from a hard-coded choice: FromArgb(54,54,54) when dark is set, and FromArgb(225,225,230) otherwise. UpdateToolbar already loads the theme into colors through DesktopWindow.Palette.Load(dark), invalidates the navigation items, and then invalidates the toolbar and location. So every other piece of the toolbar repaints from the palette, while this separator keeps its own private pair of shades. That is the whole cause of the mismatch. Any palette tweak, or any future theme, leaves the bottom edge out of step.

The direct fix is to create the pen from colors.Line. I expect the palette to already expose a Line colour for separators, since no other file is touched. I still need a quick look at Palette to confirm the member exists and carries the shade I want in both modes. I prefer this to updating the two literal values. Updating them would only move the drift to a new spot, and routing through the palette keeps a single source of truth. No extra invalidation is needed, because UpdateToolbar already invalidates the toolbar after reloading colors. A theme toggle therefore repaints the line with the new value.

One ordering detail needs care. The Paint handler is attached before UpdateToolbar runs during setup, so colors must be populated before the first paint. UpdateToolbar is called right after the handler is hooked up and before the toolbar is added to the dock. That means the first real paint should see a loaded palette. If Palette is a class rather than a struct, a null colors during an early paint would throw. That is worth confirming.

While I'm here, I'm renaming a few locals that read poorly:
- `loaded` becomes `resource` in the logo loading.
- `width` in FitShortcuts becomes `capacity`, because it is a count of shortcuts that fit, not a pixel width.
- `b` becomes `button` in MakeShortcut.
- ButtonFor's parameter `i` becomes `column`, since it is passed as the column to bar.Controls.Add.

These are purely local, and the logic around them stays the same. FitShortcuts still divides the client width by ShortcutWidth with a floor of 1. It shows every shortcut when the count fits and reserves one slot for the overflow button otherwise. The logo bitmap is still copied out of the stream-backed bitmap before that bitmap is disposed.

A test should pin down three things:
- After the toolbar is painted in each mode, the pixel on its bottom row matches the palette's Line colour for that mode.
- Toggling dark mode and calling UpdateToolbar changes that pixel accordingly.
- The renamed FitShortcuts behaves exactly as before at the boundaries: the shortcut count equal to capacity, one more than capacity, and a client width narrower than one shortcut.